The default values for the field size, smoothing, max fields distance, max motion height and max motion slope settings are each written out several times: in the field initializer, on the field's DefaultValue attribute, and again on the matching property. Nothing keeps these copies in agreement, and the comment already warns that a mismatch makes the designer and serializer treat an untouched value as changed. Each default should be defined once and used everywhere it appears, so that changing a default later cannot silently leave one copy out of date.

Right now every setting repeats its default as a bare literal. `fieldSize` starts at 1 while both of its DefaultValue attributes say 1.0f. `smooth` starts at `1 != 0`, an unclear way of writing true, while its attributes say true. `maxFieldsDistance` uses 1000 three times, and `maxMotionHeight` uses 3.5f three times. `maxMotionSlope` is built with `new Degree( 30 )`, its field attribute is the string "30.0f" typed as Degree, and its property attribute is 30.0f. The values agree today, but only because someone copied them carefully. The comment on `fieldSize` says why that matters: if the attribute and the initializer differ, an unedited value looks modified.

My plan is to declare one named constant per setting in this class and point the initializer and both attributes at it. Attribute arguments must be compile-time constants, so these have to be `const`, not `static readonly`. I could rely on a test or a code comment to keep the literals in step, but the compiler already enforces a single definition for free. The float constant also takes care of the small 1 vs 1.0f difference for `fieldSize`.

`maxMotionSlope` is a special case. The Degree field's attribute uses the `typeof( Degree ), "30.0f"` form, which takes a string that gets converted, and a numeric constant cannot be dropped into that string. So that attribute keeps its literal and remains the one copy that can still drift. The initializer becomes `new Degree( maxMotionSlopeDefault )`, which means the constant has to be a numeric type that Degree's constructor accepts. The property attribute takes the constant directly, as it took 30.0f before. It still needs a look whether a float DefaultValue on a Degree-typed property ever compares equal to the Degree value. Nothing else should change: the serialization names and the property accessors stay exactly as they are.

A test should build a fresh instance and check that, for each of these properties, the value read through the property matches the value of its DefaultValue attribute. That way the designer would report each one as unmodified and the serializer would treat it as a default. For MaxMotionSlope, the test should compare both the field's string-converted Degree default and the constant against the initial value, because that is the one place left where a future edit could fall out of step.